When sub quests are picked for a social limited quest, a duplicate pick still counts its points toward the running total. Selection can then stop with the chosen sub quests' points below the main quest's required start points. Only sub quests actually kept should count.

In the selection loop, once the "Sp Max Not Over" check passes, the code adds Temp_SpCount to SumSpCount before it checks whether that entry of Social_Limit_Quest_list is already in Selected_Social_Limit_Quest_list. A repeated random draw is rejected from the list but still inflates SumSpCount. The loop's end condition then sees a total that the kept sub quests don't actually reach. The existing comment even documents this. The fix is to move the accumulation and its log into the branch that adds the item, so the sum always matches the selection. Skipping the duplicate outright would also work, but it is needlessly larger.

For a test, I'll set a fixed UnityEngine.Random seed that draws the one-point task twice before it may end. The test then sums m_Point over the non-zero sub IDs in q.Id[1..3] and asserts the sum is at least the main quest's m_Start_Point.